The data manager does not build against the current project. It imports a GameSystem namespace and declares its own CaiType enum, and both now clash with or depend on code that has been reorganised. The produce loops are also bounded by ProduceType_Max, which no longer matches the produce enum. The manager should compile cleanly against the project's shared type definitions, so that recipe and cuisine data stay consistent across the UI.

Right now this file declares a local CaiType enum for digging categories (soil, sand, rock, groundwater, eyes) and pulls in GameSystem. Elsewhere, CaiCellInfo uses CaiType as a recipe index. It takes Caitype / 10 as the ProduceType and Caitype % 10 as the dish within that cuisine, and it indexes a table of 80 dish names. The six-value digging enum here clearly isn't that type, so keeping it would clash with or shadow the real definition. I'll delete it and rely on the shared one. I'll also drop the GameSystem import, since FuncUI is likewise shedding its external namespaces and compares against ProduceType.ProduceType_0 instead of EnumProductType.

Both loops that build ProduceInfo entries, one in the initial setup and one in OpenProducemList, iterate up to ProduceType_Max. The produce enum's upper sentinel is now ProduceType_Count, so I'll switch both loops to it. Anything that still takes CaiStructinfo or the old digging meaning of CaiType probably needs a look. A check worth having is that produceInfoList ends up with exactly one entry per ProduceType below ProduceType_Count, and that the file compiles without GameSystem.